The view-options settings class, along with the other PDM settings classes in the project-config layer, raises its change notifications with a change-type enum that it appears to pull in through a namespace of the AutoCAD Plant 2027 view tabs. That ties plain configuration code to one version's UI. I want the view options (hide empty columns, revision clouds, zoom, show all objects) to report their changes through the shared settings change-type enum, so the config code no longer depends on that UI namespace. Listeners should still be told which setting changed, and only on a real change.

Each setter in PDMSettingsViewOptions compares the new value with its backing field and calls PDMSettingsAPI?.RaiseSettingsChanged only when the value differs. The members it passes are HideEmptyColumns, ShowRevisionClouds, Zoom and ShowAllObjects. The file imports FenroNor.AcPlant2027.ViewTabs.PDMSettings and FenroNor.PlantToolsCommon.Path, and it already imports FenroNor.ElriTor.Enums. The raise method in PDMSettingsEXE is being switched to take ElriTor.Enums.SettingsChangeType. So these call sites have to pass members of that shared enum, and those members have different names: HideEmptyColumnsFlag, ShowRevisionCloudsFlag, ZoomFlag and ShowAllObjectsFlag. Once the old enum is gone, the AcPlant2027 import probably has no other use here, and the Path import seems unused as well, so I drop both.

I could alias the old names onto the new enum or keep both enums in step, but that keeps the UI dependency alive and leaves two sources of truth. A straight rename at each call site is small and makes the compiler catch any stragglers. The same rename is needed in the import settings, in the "others" settings (GroupPLGFlag, DrawingNumberDelimiter and so on), and in PDMSettingsEXE itself. That includes the special-cased HighlightColor and SelectionListBehaviour members, which fire their own events and return early. Anything that switches on change types to refresh the view still needs a look, because it has to match the new member names.

Behaviour should not change. Assigning the same value, as AssignFrom often does, stays silent. Instances without an attached API, such as clones, still change without raising anything, thanks to the null-conditional call. A test should set each of the four properties to a new value and check that exactly one notification arrives, carrying the matching Flag member. It should also assign the current value again and check that nothing fires, and set the values on an instance with no API to confirm nothing throws.